The loader class that boots the game, unpacks resources, drives the Lua service and plays the intro video is hard to read. Its local variables have vague or misleading names: the saved Lua stack top is called `length`, split fields are `fs`, progress fractions are `num`, and several different components are all `component`. It also keeps results that are never used and an unneeded cast. I want the code cleaned up so each name says what it holds, with no change at all in what the game does at startup, during updates, on focus or pause, or while showing progress.

Every Lua call in this class follows the same pattern: `BeginPCall` returns the previous stack top, arguments are pushed, `PCall` runs with that value, and `EndPCall` restores it. The comment in the update path already says this. Yet the variable holding that value is named `length` everywhere, which suggests an argument count. That is the most misleading name here, so I rename it to `oldTop` in the update call, the focus and pause handlers, `initLuaService` and the start path.

Some values are stored and never read. `initLuaService` and the Lua start method keep `PCall`'s return value in `flag`, but nothing reads it. The start method also fetches `LuaScriptMgr.Instance` into `instance` and then calls `LuaScriptMgr.Instance` directly anyway. I drop both and keep the calls themselves, so the side effects are unchanged. In the setup after the Debugger file, `result` exists only to be tested on the next line, so I call `initLuaService()` directly in the `if`. It still runs exactly once, and `onExtractEnd` still runs only when it returns true.

The other renames follow the same idea. The loading object becomes `loadingObj`. The split pieces of each files.txt line become `fields`, matching the comment that only the first field is used. The version line is still skipped, and the in and out paths are still built from `fields[0]`. In both CG players the `MeshRenderer` becomes `videoRenderer`. In the desktop player the `PlayMovie` local becomes `player`, which also stops it looking like the `this.movie` field. In the delayed jump setup the `UIButton` becomes `button`, matching the name already used in the desktop player.

Two edits could change meaning, so I check them. First, the progress division becomes `(double) now / all`. Here `now` is cast first and the long `all` is then promoted to double, so the quotient is the same as before. When `all` is zero the result is NaN or infinity, exactly as before. The 40–70 and 70–100 mappings and the `now >= all` checks that clear `isLoadingLua` and `isLoadingXD` stay the same. Second, I drop the `(UnityEngine.Object)` cast on `SdkBase.instance` when pushing it into `CommonService.Init`. That is only safe if overload resolution picks the same `LuaScriptMgr.Push`. I still need to look at the `Push` overloads and `SdkBase`'s base type to confirm that no more specific overload takes over without the cast. If one does, I keep the cast.

I leave other things alone. I don't rename fields, methods, the Lua function names or the `onCGClick` and `onCGVideoError` callbacks. Other code and Lua scripts may depend on them, and this is meant to be a local cleanup inside method bodies only. Since every change is local, nothing outside this file should need to change. I also don't start checking `PCall`'s return value, because that would change behaviour.

Because behaviour must stay the same, tests should pin it down. A progress test should check that `now` = 50 and `all` = 100 reports 55 for the Lua archive, and that a finished data archive reports exactly 100 and clears its loading flag. A Lua-side test should check that the update, focus and pause calls leave the stack top where it was. It should also check that `CommonService.Init` still receives the SDK object, which matters most if I do drop the cast.